In the configuration reload code, the result of loading the MQTT section is stored in a variable named as if it were the binding section. This makes the combined reload status hard to read and easy to get wrong. The name should match what it holds.

When the backup config is reloaded, updateMqttConfig(iniBackupConfig) is called and its result goes into bConfigBindingOk. If it is false, m_configurationMqtt is reset to a fresh CfgMqtt. The same flag is then combined with bConfigAuthOk, bConfigLogOk and bConfigUserOk to set bConfigReloadedSuccesfuly. The logic is correct, but anyone reading the final expression would think a binding section is being checked, not MQTT. I am renaming the flag to bConfigMqttOk so it lines up with its siblings. This is a pure rename. Its only uses are the fallback check and the final conjunction, so both have to change together or the code will not compile.

Behaviour does not change. The reload is true only when all four flags are true, and one failed section still makes the reload report false while the other sections stay applied. The other cleanups in this batch are mostly similar renames and dead-code removals, plus a default gRPC port now taken from a shared constant. A test, if one exists, should still check that a failing MQTT section leaves a default CfgMqtt in place and makes the reload return false.